When the grid is already complete, for example after the DLX solver has filled it in, choosing Hint or Step does not reliably report "Puzzle solved". The solver is still asked for a step first, so the status bar can show some other message instead. On a finished puzzle, both commands should simply say "Puzzle solved".

Right now MenuHint_Click and the Step handler both call Puzzle.Solver.SolveStep first. They only check Puzzle.DigitsPlaced = 81 in the ElseIf branch, after SolveStep has returned False. On a full grid the solver probably still reports a step, or leaves something in LastHint. If it does, the user sees that text instead of the solved message. For Step it is worse: that branch also repaints, refreshes the open panels and calls CheckCellContent and CheckUndoRedo for a move that should not exist. The cause is the order of the checks. A full grid is the most basic state, so I test DigitsPlaced before asking the solver for anything. Then SolveStep is never called on a finished puzzle, and neither True nor False is passed to it. Changing SolveStep itself to return False on a full grid would also work. But it would rely on behaviour I have not yet checked in the solver, and the handlers would still call the solver for no reason.

The "No more steps" and "No more hints" messages stay as the final fallback. A test should open a puzzle, solve it with MenuDLX, clear SBPanel6, then click Hint and Step in turn and expect "Puzzle solved" each time. A separate Restrict handler probably also needs CheckCellContent and CheckUndoRedo so that its first move after a restart can be undone.